SquadPageJoinedPanelPresenter cannot build because it calls JoinRoom on its room matchmaker, and the matchmaker wrapper has no such member. The presenter needs to reach the native JoinRoom implementation so it can join the squad's room, like the matchmaker's other native-backed calls.

IRoomMatchmaker is a partial wrapper around a native interface. Its members, such as IsInLobbyAsync, all go through a private CallOverride helper. That helper resolves the method by name, return type and argument types on the IRoomMatchmaker class pointer. It then asks il2cpp_object_get_virtual_method for the instance's actual override and calls it. JoinRoom is missing. The presenter is being brought back into the build alongside other new pieces (Server, SkillData, SquadMemberCardModel, RoomContext members), so that call has to resolve too.

I'll add JoinRoom as a void, argument-less member that calls CallOverride("JoinRoom", "System.Void"). Because it is an interface method, calling the declared method directly would not be enough. I need the override that the concrete matchmaker provides, and CallOverride already does that lookup. The "System.Void" return-type string and the empty argument list have to match the native signature exactly, or the lookup will fail. A test could register a host answer for JoinRoom on a concrete instance and check that the call reaches it.